The USB host connect handler and the device-list accessor are harder to read than they need to be. A local is named in all-caps like a constant, the byte unpacking has a redundant shift and extra parentheses, and the accessor builds a throwaway temporary. Tidy this so the code reads clearly, with no change in behaviour.

In the connect path the handler takes data2 and, as its comment says, reads the interface index from the low byte and the device type from the next byte. The index goes into a local named INTERFACE_INDEX, computed as (Byte)(data2 >> 0), and the type as (Byte)((data2 >> 8)). Both values then go to the USBH_Device constructor. Shifting by zero does nothing, and casting to Byte already keeps only the low eight bits. So (Byte)data2 gives the same value, and the doubled parentheses around the type shift can go. I'm renaming the local to interfaceIndex so it reads as an ordinary variable, not a constant, and updating its one use in the constructor call.

The accessor that returns the connected devices casts deviceList.ToArray(typeof(USBH_Device)) into a local, deviceArrayList, and immediately returns it. Returning the cast expression directly does the same thing. I'm leaving everything else as it is: the isStarted handling, the GetDeviceParams call and the event raising. There are no new edge cases. A test should confirm that a packed data2 still yields the same interface index and device type, and that the returned array still lists every connected device.